Background music misbehaves in two cases. Switching tracks again before the previous fade-out finishes leaks or mishandles the older track. Replaying the track that is already current can destroy or unload the clip that is about to play. Separately, cleaning up the sound manager leaves the current voice's dynamic entry loaded. BGM transitions and cleanup should free each resource exactly once and never release audio that is still in use.

When a new BGM is requested, the code copies mCurrentBGMName into mPrevBGMName whenever a current track exists. If a fade-out is still pending, that overwrites the older previous name, and that track's static-map entry is never released. When the fade reaches zero, the code always calls RemoveStaticMap(mPrevBGMName), stops the source, and DestroyImmediates mBGMSource.clip before assigning the new clip ac. If the new track is the same as the old one, this frees the static entry and destroys the very clip being assigned. mPrevBGMName is also never cleared afterwards, so the guard I want can't rely on it as things stand.

So I only record the previous name when mPrevBGMName is empty. After the fade I skip RemoveStaticMap when prev equals current, then reset mPrevBGMName to null so the next transition can record again. I skip the DestroyImmediate when the source's clip is ac. I could compare names instead, but a reference check on the clip is the direct protection for what gets destroyed. In cleanup, I call RemoveDynamicMap(mCurrntVoiceName) before CleanVoice, probably because CleanVoice or the name reset that follows loses the name needed to release it. Tests should cover three things: a rapid double switch frees each track once, replaying the same BGM keeps a playable clip, and cleanup releases the voice's dynamic entry.